The scoring transforms that resample audio and change its volume do not work against NAudio. They try to write the processed audio into an in-memory WAV stream using a call that does not accept a stream, and this source file does not import the NAudio wave namespace. The scoring pipeline depends on these transforms, so P.862 scoring cannot run. The transforms should produce valid in-memory WAV data that a reader can consume, so reference and degraded files can be scored end to end.

Each transform in `Transform` wraps an input in a provider: a `MediaFoundationResampler` for the sample rate, or a volume provider with a `Volume` set from a linear gain. It then renders that provider into a `MemoryStream` with `WaveFileWriter.CreateWaveFile(ms, …)`. In NAudio, `CreateWaveFile` takes a file name, not a stream, so these calls do not match. The file also lacks `using NAudio.Wave`, so `WaveFileWriter`, `WaveFileReader` and the resampler are probably not resolving at all. I expect the companion utilities file has the same missing import.

The stream overload is `WaveFileWriter.WriteWavFileToStream`. It renders the whole provider into the given stream and writes a complete RIFF header. I am switching to it and keeping the existing shape: the result is copied with `ms.ToArray()` into a fresh `MemoryStream` that starts at position 0 and stays open for the returned `WaveFileReader`, which the caller still has to dispose. The alternative is to write through a temporary file with `CreateWaveFile`. It would compile, but it adds disk I/O and cleanup for data that only lives in memory. The header is finished when the writer is disposed, and I copy the bytes only after the call returns, so the data lengths in the copy should be correct.

This is only trustworthy if a test covers a real scoring run. A degraded copy of a synthetic reference, 6 dB down and 40 ms late with low noise, should classify as normal. Its score should sit in a narrow range, and the reported insertion gain and delay should come out near −6 dB and 40 ms. A silent file and an unrelated noise file should also classify correctly.